Several negated conditions in the activity's completed-query callbacks wrap their operand in redundant parentheses, as in `!(ev.Cancelled)` and `!(string.IsNullOrEmpty(id_dispositivo))`. This is noisy and inconsistent with the rest of the code. They should read plainly, with no change in behaviour.

In `call`, the `ConsultaCompletedEventArgs` handler, and in the other completion handler that reads `ev.Result`, the code checks `!(ev.Cancelled)` before using the result. Further down, before building a `Servicio` with a 20000 timeout, it checks `!(string.IsNullOrEmpty(id_dispositivo))`. The inner parentheses add nothing. Member access and method invocation bind tighter than logical negation, and each operand is already a single property access or method call, so dropping them cannot change evaluation. The cleanup is purely for readability.

I am limiting this to the three negations and not reworking the conditions, for example by inverting them into early returns. That would move the try/catch bodies around and risk changing which paths are caught. The comment about retrying when registration is empty stays as it is, because the semantics do not move. There is nothing new to test. The existing behaviour for cancelled queries and for an empty registration id should simply remain identical.